The popup tests each bring their own way of starting and relaunching the app with a kept PlayerPrefs file. They call the session start by hand and start the app twice on the first launch. Other test classes do the same in their own ways. The file also still tests things the game probably no longer has: ad buttons, the app-deals button, and Facebook analytics events being dropped. I want these tests to start and relaunch through the shared test harness and to cover only behaviour that still exists, so that they stay short and agree with each other.

Today this class has a private Launch helper that calls Host.Session.Start with NetworkController.API_URL, EngineHost.DeviceId and a temp prefs path. The two rating tests first call Play.Start() and then Launch(prefs), so the first launch runs a start and then a second session start on top of it. Every later "launch" is another direct session start. MarketTests has its own copy of this: it writes a temp file with firstTutorialPvpCompleted and starts the session by hand. StartTests has a ToDashboard that sets the tutorial flag and clicks through bloodline 1. Each class reaches the same state its own way, which is why I want one shared entry point.

I'll have the harness take the prefs path at start and give me a relaunch that reuses the same file. The rating tests then read as "start with this file, play, restart N times". The first launch is no longer doubled, and no test file needs to know the session start signature. I keep Path.GetTempFileName followed by File.Delete so each test begins from a missing prefs file, and I still delete it at the end.

The Facebook test currently swaps EngineHost.Log for a list and asserts that the tutorial-completion and registration events were logged as not sent. That check is about analytics plumbing, not about what the player sees. I'll reduce it to reaching the dashboard, opening messages, tapping the Facebook button, and checking that the noFacebook popup offers the page and opens the Facebook games URL. Once the log capture is gone, System.Collections.Generic is no longer used, so that import goes. The free-coins test forces freeCoinsAdv active by hand and checks the "No video available" and "No offers available" toasts. The app-deals test builds a GameObject with OpenAppDeals and checks that it switches itself off. These probably cover features that are being taken out, so I'll drop both and update the class comment so it no longer lists ads and app deals. For reaching the dashboard I'll call TutorialTests.ToDashboard(). Since StartTests.ToDashboard is going away in favour of a harness sign-in, I still need to confirm that TutorialTests keeps that helper.

The edge cases are in the launch counting and persistence. In the first rating test, Play.Start is launch one and the loop from 2 to below 20 adds the following launches. At that point no ReviewPopup may appear after "wait 4". One more restart must bring up ReviewPopup with ratingNo. That arithmetic only holds if the relaunch behaves exactly like the old Launch: the same device id, the same file, and the launch counter incremented once per launch. In the second test, values set through PlayerPrefs (rating-counter-lastday moved back two days, then version set to "4.0.0") are followed by PlayerPrefs.Save() before the restart. The relaunch has to read the saved file and not keep in-memory state, or the day and version checks pass for the wrong reason.

Alongside this, the other test classes move to the shared sign-in. MarketTests, StartTests and DashboardTests drop their own session starts and ToDashboard calls. The market payment tests shrink to the phone-payment paths. The harness's Start needs an optional prefs argument, and I still need to add the relaunch and sign-in to it.

The tests should pin down these behaviours. There is no review popup before the launch threshold and there is one on it. Answering ratingNo then reviewNo keeps the popup away on the next launch. A version change resets rating-counter-launch to 1 and clears rating-next-retry-timestamp. Connecting Facebook still leads to the Facebook page URL.